Two places in the code copy the article's gamma value into a local variable named sizeratio_w. That name suggests a width ratio, so anyone reading the gamma check or the composite loop is likely to misread what the value means. The local should carry a name that says it holds the gamma value. Behaviour must stay exactly the same.

Two methods each read a gamma value into a float local called sizeratio_w. In the composite path it is read from da.fGammaValue, and a comment already says it is not used in the loop. In the other path it is read from fGammaValue and decides whether gamma is applied in memory. That happens only when the value is neither 0 nor 1 and filepathstr contains no ".gamma". The name sits right next to real size computations such as deffw and deffh, so it hides what is being compared. I'll rename the local to gammaValue in both places and update the condition that uses it.

I'm renaming rather than removing the unused read in the composite path. That keeps the change purely cosmetic, and the comment there still describes it correctly. Each local is scoped to its own block, so the new name should not collide with anything, though I'll confirm the compiler agrees. The AdjustGammaFileToBitmap call still passes fGammaValue directly, which is the same value. No test should see a difference; existing behaviour for values of 0, 1, other values, and ".gamma" paths must stay as it is.